The back-colour plugin's settings control writes its brush type ids as bare numbers: 1 for solid, 10, 11, 14 and 16 for the gradients, and 21 and 23 for the center styles. The same numbers are repeated in the default settings value and in the PaintShapes appearance designer. Nothing ties them to the actual brush style list used for rendering. If one place drifts from the others, saved settings silently pick the wrong fill. I want every brush type id in these places to come from the single shared definition of brush styles, so the lists cannot disagree.

Today the settings control fills comboBoxBrushType with ItemAdd calls. Each call pairs a label with a hard-coded id, and the comment there says the ids are sparse and that changing one breaks saved values. Loading calls SelectItem(m_oSettings.BrushType, 1), and the selection handler calls GetSelectedValue(1). Both use 1 as the solid fallback, and a comment has to explain what that 1 means. The settings class defaults BrushType to 1 as well. So one concept lives in several literal copies. The load path also has a stray double semicolon after the BrushColor1 assignment, which I'll remove while I'm in there.

The rendering side already defines these styles in the BrushStyles enum in MELSALIO.Classes.Rendering.Paint. So the plan is to bring that class in with a using static and cast the enum members to int: Solid, GradientHorizontal, GradientVertical, GradientDiagonal1, GradientDiagonal2, CenterWide and CenterCross. The settings still store an int, so the stored format does not change. I considered changing BrushType itself to the enum type. I'm rejecting that because it touches serialization and every consumer, and the combo box API works in ints anyway. Adding local named constants in the plugin would just create yet another copy that can drift.

The important edge case is compatibility. Each enum member must have exactly the numeric value the literal had, or existing saved settings will map to a different fill. I need to confirm in the Paint class that Solid is 1, the gradients are 10, 11, 14 and 16, CenterWide is 21 and CenterCross is 23. The PaintShapes designer also uses None (0) and CenterSpot (22), so I should check those members too. The fallback behaviour for unknown ids stays the same: it resolves to Solid. The comments should drop the literal "1" now that the enum name carries the meaning.

Other places need the same treatment: the PaintShapes Appearance designer list and the BrushType field initializer in the back-colour settings class. The initializer can use the fully qualified enum name. It's worth making the same pass over the other plugins' magic numbers, such as the ImagesLocal shrink values and the EffectFader layout indices, and the EffectFader diameter variable reads better renamed. A test should assert that each combo entry's id equals its former literal. It should also check that a settings object with BrushType 23 round-trips to the "Center Cross" entry, and that an unknown id selects Solid.